In FruitTreeRoot.SetDirection, the local names are confusing. A boolean called `left` being true sends the root rolling right, with a positive x direction and the roll-right trigger. The particle velocity temporaries have vague "aux" names, and one contains a misspelling of "lifetime". Rename them so the code says what it does. Behaviour must stay exactly the same.

SetDirection sets a local boolean. It is true when the root was already moving left, false when it was moving right, and random otherwise. When the flag is true, the method sets movingRight, points projectileDirection to +x, fires ROLL_RIGHT_TRIGG_KEY, and sets the dust particle x velocity to the negative absolute value. When the flag is false, it does the mirror image. So the variable named `left` actually means "roll right", and anyone reading `if (left)` next to a roll-right animation will assume a bug. The two particle temporaries, auxVelocityOverLiveTime and auxVelocity, say nothing about what they are, and "LiveTime" is a misspelling.

I want a pure rename, not a logic change. I could instead invert the flag and swap the branches so it reads as "left". That would touch every assignment and raise the risk of silently flipping the direction. Calling it rollRight keeps each branch and value as it is and makes the name match the branch it picks. velocityOverLifetime and velocityX match the Unity module and its x curve. Writing the modified curve back through the module struct must stay, because these are value copies. Nothing outside the method uses these locals, so no other code needs to change. To check it, confirm that starting with movingLeft set still produces a right roll with +x direction and negative dust velocity, and that starting with movingRight set produces the reverse.